World Cup mode has problems when a saved tournament is resumed or carried past the group stage. After continuing a saved World Cup, the group tables come back without team flags. Once the three group rounds are over, the group standings keep being updated, so played counts and win/loss totals drift. Resuming into the knockout stage does not reliably lead to the final and the World Cup result screen. Standings should stay correct, flags should persist, and a resumed tournament should be finishable.

When the manager restores a saved tournament, it rebuilds each entry of groupTableA and groupTableB from PlayerPrefs with JsonUtility.FromJson. The flagImage field comes back empty, probably because a sprite reference does not survive that JSON round trip. The team id does survive, so after deserializing each entry I will set flagImage again from DataManager.getTeamFlag using the entry's team. I prefer this to storing image data in the save. A test should check that every entry's flag name matches its teamName after a resume.

The standings update picks closestMatchDown and closestMatchUp only for group rounds 1 to 3. It then loops over those matches and sets played to currentGroupRound for every team, whatever the round. Once currentGroupRound reaches 4, the bounds probably keep stale values, and played would become 4. Both loops should run only while currentGroupRound is at most 3, so results after the group stage leave the group table alone. The branch that handles currentGroupRound of 4 or more disables the table panel and moves on to the knockout stage. It should also depend on loadNextRound, so it runs only when the caller actually wants the next round loaded, and not on every setup. I still need to check every caller that sets that flag. Tests should pin down, after three group matches, that every team has played 3 with wins plus losses equal to 3, and that each group totals 6 wins. They should check that the final shows the right team. After a restart and resume, playing the next match should end on the World Cup won or lost screen.